When question data is loaded from either the XML or the JSON source, the answer-reading loop also fills a second local list that nothing ever reads. This dead code makes the parsing harder to follow. It should go, and the parsed answers should stay exactly as they are now.

Both constructors build Anss the same way. XmlQuestionData splits the "answers" attribute on ASCII and full-width commas, dropping empty entries. JsonQuestionsData iterates over the "答案" array and calls ToString on each element. In each loop, every value is also copied into a local ArrayList named tempalens. That list never leaves the method and is never read again, so it is dead weight, probably left over from earlier code. Deleting the declaration and the Add call in both places leaves Anss with the same contents and order as before.

I'm only deleting and not reworking the loops, for example into AddRange or a typed List<string>. A change of type could affect callers that expect ArrayList, and that would need a separate review. A test should load one XML sample and one JSON sample. It should check that Anss has the same count and values as before, including input mixing both comma types, empty entries, and a numeric JSON answer stored as its digits.